The in-app purchase inbox delivery no longer builds against the current InboxMessage constructor and category enum. Purchases delivered to the inbox, including Google redeems, must still produce a system notification message from the Shop with the item name as title.

When deliveryType is null, "Inbox", or IsGoogleRedeem is set, the code builds an InboxMessage with named arguments (category, title, subtitle, text, sender, dhcMessageType) and InboxMessage.Category.System. The category values have been reworked: the shop purchase path elsewhere now uses Category.Inbox instead of BUNDLE, and System probably no longer exists, with SystemNotification as the matching value. The parameter names also probably no longer match, so the named call fails to compile.

I'll switch to SystemNotification and pass the arguments by position, in the same order as the shop bundle call: category, title LocInfo, subtitle LocInfo, text, sender string, and type 99. Renaming the named arguments would also work, but the positional form keeps both call sites alike. The text stays null, the sender stays Shop, and the delivery condition is untouched. The order needs a careful check, because a swapped title and subtitle would still compile. A test should create a purchase delivered to the inbox and assert the category, the item-name title, the subtitle loc id, the Shop sender and message type 99.